Calls into native methods that take a struct by ref are broken. Types such as ResourceHandle<VisualTreeAsset> and the display-class state objects are currently handed to native code as the boxed object pointer, but native code expects the struct's data. This corrupts or misreads arguments in callbacks like VisualsReady. The by-ref struct arguments need to reach native code in the layout it expects.

Right now VisualsReady puts IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) into the single argument slot and passes it to il2cpp_runtime_invoke. For a reference type that would be enough. But a by-ref value type parameter in il2cpp_runtime_invoke wants a pointer to the struct's fields. The wrapper's pointer points to the boxed object, and its header comes before those fields, so native code reads the header as the handle's data. The fix is to pass il2cpp_object_unbox of that boxed pointer, which gives the address of the payload. I keep the NotNull conversion so a null handle still throws before the invoke. Copying the struct into a stack buffer would work too, but then any write the native side makes would be lost. Unboxing points native code straight at the boxed storage, so its writes land in the wrapper. The ref variable itself is still never reassigned. The doc comment needs updating to match.

The same pattern appears in many other by-ref struct wrappers, including ListFunctions, SwipeInteraction, AuditManager, StylesheetManager and the RenriNo display-class methods. All of them need the same fix. A test should invoke a native by-ref struct method and check that the callee sees the correct field values. It should also check that a null handle still throws.